The games tests (word search and crossword) stop working because the frame no longer asks for a login when it loads. Each test needs a logged-in user with its own fresh data folder, and a frame that has really been shown. The tests also must not run alongside the other tests that use the shared program state.

Today SetUpUnit in GamesTests calls CreateGlobals, creates a new frmFrame and goes straight on to fill gVF and gAbfs. It relied on frmFrame_Load to get a user, because that handler used to call frmLogin.CallShow when nobody was logged in. That check is leaving the Load handler; the user prompt probably moves to a point that only runs when the frame runs as the real program. So the tests have to log in themselves, since a file's results and tutorial data need a user. I point clsUser.mstrPathRoot at a fresh temp folder with a GUID in its name, then call gUser.Login("Test", "t"). A fresh folder per run keeps old user data from leaking into a test.

I also show the frame and pump once with Application.DoEvents, so its Load handler runs before the units start, the same way the TrainingTests setup will do. The globals are shared, so I put the class in the "Program" collection, which keeps xUnit from running it in parallel with DBEditTests and the others in that collection. The existing game assertions should still pass with this setup in place.